While the pet records and plays back speech, its idle time keeps running. A desire bubble (CloudCollection) can pop up in the middle of talking. Idle time should stand still for the whole record-and-playback cycle and then count again once playback ends.

AudioGrab starts recording from the microphone when speechActive is set, for at most maxRecordTime seconds. When speechActive is cleared it plays the clip back, then stops the source, clears isPlay and resumes the background music. Nothing in that path tells the pet's idle counter that the pet is busy. So timeBezdeistv keeps rising, and a desire bubble can appear while the pet talks. playerProperties already has an isSpeach flag, and I expect the idle timer honours it, but that still needs a look. The simplest fix is to set isSpeach together with isRecord when recording starts, and clear it together with isPlay when playback finishes. I do not want a new pause mechanism.

The test extends the existing speech scenario. After the 20 s auto-stop, playback should still be running 19.5 s later with no CloudCollection shown. One second after that, isPlay should be false and timeBezdeistv should be above zero again.